Several view models hold throwaway locals: a message string assigned once and passed straight on, result objects built and never read, and values stored only to be returned. They add noise and analyzer warnings. The cleanup should change no behaviour.

In this view model, two failure branches set a local modelError to "Fail" and then pass it straight into the error MainDialogModel given to OnOpenDialog. One branch also sets ResetType to 2 first. The variable adds nothing, so I put the literal into the initializer. Identity stays DialogIdentityConsts.Error, IsNeedClose stays true, the early return stays, and the dialog text is unchanged. I could move "Fail" into a shared constant, but that would be a separate decision about user-facing text, so I leave it as it is.

The same pattern shows up elsewhere. A DownloadUpgradeResult is built and never used. The parameter-settings reads create a ReadOrWriteParameterResult that nothing reads, and they hold results in res only to return it. SelectedWheelSize goes through a temporary. Returning the awaited call directly keeps the cancellation token and TakeUntil(_cancel) as they are. No new test is needed. Existing behaviour, such as the error dialog's message and close flag, should still hold.